When creating or preparing the command fails before it is assigned, the data-access methods' finally blocks call cmd.Connection.Close() on a null command. A NullReferenceException then replaces the real error. The caller should see the original failure, whatever stage it happens at.

Right now each data-access method wraps its work in try/catch/finally. The catch holds the exception in a local such as exception, error or ex. The finally unconditionally calls cmd.Connection.Close(), and in some methods the held exception is rethrown after the finally. The problem is probably that cmd is assigned inside the try, for example by a factory call or connection setup. If that step throws, cmd is still null when the finally runs. The Close call then raises a NullReferenceException, and that new exception escapes and the held one is never rethrown. The original error is lost.

I'll guard each Close with a null check on cmd. I won't restructure these methods into using blocks; that would be wider, and the pattern repeats across many files in the namespace. Every occurrence needs the same guard. I'm leaving cmd.Connection unguarded here; whether it can be null is worth a look. A test should force command creation to fail and assert that the original exception type comes back, not a NullReferenceException.